Cloning a parallel fan-powered VAV system does not always give an exact copy. When the copy is made, especially for a baseline subclass, the main plant components (extract fan, fresh air fan, exchanger and the rest) can come out with default values instead of the values set on the source system. The copy of a system should carry the same component settings as the original, so that duplicated or baseline systems report and calculate the same as the system they came from.

Right now CloneInto in sysPFPVAV copies the description, GUID and ExcludeFromExport. It then clones each plant component onto the new system and calls InitComponents so that Components holds the clones rather than the constructor's defaults. Only after all of that does it build the new zone collection from the zone map and assign sys.Zones, and then it walks the members to copy their parts from the matching source member. The Zones setter is not a plain assignment. It creates default members, each with an 8 ACH terminal fan, and for a baseline subclass it sets those members up on the circuits the subclass supplies. Setting them up probably also writes defaults into the system-level components that were cloned just before. Either way, whatever the setter touches ends up with defaults and not with the source values.

The fix I want is to change the order, not to add code that repairs values afterwards. I build newZones and assign sys.Zones first, straight after the simple properties. Then I clone the components and call InitComponents, so the clones are the last thing written to those properties and keep this system's values. The member loop stays at the end, because it needs the members the setter creates. The KeyNotFoundException note on the zone lookup still holds. I also update the summary to say why the order matters.

sysVAV and npoHeatingVentilation have the same ordering in their clone code and need the same fix. npoHeatingVentilation also needs an InitComponents call, plus a reset of the member ZoneHeating group to the clone's HeatElec. For the test, clone a PFP VAV, and a baseline subclass of it, whose component values differ from the defaults. Check that every component matches the source, that each component's owner is the clone, and that the members keep their cloned terminal fans rather than the 8 ACH default. A system with no zones should still clone.